The RC state dialog opens through a shared dialog helper whose name, __n28eb0c7443fa41bcdaf93db7, is unreadable. Other call sites reach the same behaviour through differently named helpers. Every dialog opening should go through one clearly named entry point, so that readers can follow it and later changes to the helper stay in one place.

OpenRcStateDialog passes the dialog service and a new RcDialogFactory, built from the target, API, i18n, histories, comment flag, title, target view, target state and close callback, to LanriNor.Client.Share.Dialogs.__n28eb0c7443fa41bcdaf93db7. It is unclear what that name means. Elsewhere the same job is done by calls named OpenFunDialog, FunDialog or the same opaque name. ShareStore and Hooks accessors have similar unreadable names. I am settling on ShowFunDialog as the single name and pointing every caller at it, rather than keeping aliases that leave two ways to do one thing.

This call site passes no options argument, unlike the others, which pass DialogOptions. So I have to check that ShowFunDialog has an overload, or optional parameter, that takes only the service and a factory, as the old helper did. The factory and its arguments stay as they are. Alongside this, other files switch DisableBackdropClick = true to BackdropClick = false and rename useTran to GetI18n and HaveRights to HasRights. Any remaining references to the old names probably need a sweep. A build, plus a check that the RC dialog still opens and closes through onClose, pins this down.